Updating the gross credit worksheet fails for dependents whose first name contains an apostrophe, such as O'Neil or D'Angelo. The worksheet row in id_grosscdt_wrksht is not updated, so the worksheet is left with a stale or empty name and the process breaks for that household. Names with apostrophes are common and valid, so the update should store them exactly as entered, apostrophe included. Every place that writes id_gross_name in this process should behave the same way, including exempt dependents and the ones recorded with relation 'D'.

The code builds the worksheet update as one SQL string, strSubQueryClause. It wraps each value in single quotes and pulls the name and ssn straight from dtResData. For id_gross_name it takes dtResData.Rows[intRowIndex]["first_name"].ToString() and puts it between quotes as is. When the first name holds an apostrophe, that character closes the literal early. The rest of the statement then fails to parse, and the update for that id_grosscdt_wrkshtID never happens.

The name is written in three places, and each builds its own update. Two are in the nested branches: one sets id_gross_exempt_ind='Y' and id_gross_months='12', and the other sets id_gross_months='12' and id_gross_relation='D'. The third is in the outer branch and sets the ssn and id_gross_exempt_ind='Y'. All three have the same problem, so all three need the same fix, or the failure only moves to a different branch. Doubling each single quote with Replace("'", "''") is the standard escape for a string literal. The stored value comes back as the original name with a single apostrophe. The cleaner option is to move these statements to parameterized commands. But the whole method concatenates SQL, and the execute helper it calls probably takes only a string. That rewrite would touch much more than this fix needs, so I am keeping to the existing pattern and escaping the name where it is inserted.

Edge cases: a name with several apostrophes gets each one doubled, which is correct. A name with none is unchanged. A null cell still turns into an empty string through ToString(), as it does today. The ssn value and the where-clause ID are still inserted without escaping. Whether they, or other string fields built this way elsewhere in the file, need the same treatment still needs a look.

A test should run each of the three paths with a first_name like "O'Neil". It should check that the update runs and that id_gross_name reads back as "O'Neil", not with a doubled quote. A second case with a plain name should confirm that ordinary names are stored exactly as before.